Two camera behaviours misbehave. If I pick a target while the camera is still in manual mode and then switch to attach or follow, the camera ignores that target and tracks itself. In free-fly, once the mover body has yawed, pitching with the mouse tilts the view sideways instead of just up or down. Both break basic navigation. Targets should survive manual mode, and pitch should stay roll-free whatever the body's heading. Both need regression tests.

In UserCamera.BhvManualUse, every manual-mode frame unconditionally sets m_target = gameObject, and a comment calls it an unused assignment. So any target set through SetTarget is lost within a frame as long as manual mode runs, and ATTACH or FOLLOW then centre on the camera itself. I'll keep the fallback, because attach and follow need something to use when there is no target, but only assign the camera when m_target is null. Resetting the target on entering those modes instead would hide the real cause.

In MoverCtrl's free-fly branch, pitch multiplies an AngleAxis around m_Cam.transform.right into m_Cam.transform.localRotation. That axis is in world space, but the rotation is in the parent's space. Once the body has yawed, the two spaces no longer agree, and the pitch picks up roll. Composing against the world rotation makes the axis and the rotation match. I'd rather do that than convert the axis into local space. While I'm in that file, the pad auto-return of pitch needs a look too.

For tests, the attach/follow case sets the cube as target and runs two manual frames with input on. It then checks that attach lands on the cube's position and that follow sits 3 units from the cube's ground point lifted by 1. The mover case yaws the body via "Mouse X" and then pitches via "Mouse Y". It asserts roughly 87.5° of yaw, a camera right vector with zero y (no roll), and about 23.3° between body and eye forward. Those figures follow from the rates and durations noted beside the Mouse calls.